The header's Load and Write methods wrap every bounding-box value, and the root size on the write side, in explicit float casts, although the values are already single-precision. The casts are noise. They also make the on-disk layout look as if it depends on conversions. I want these two methods to read as a plain field-for-field mirror of each other. The serialized bytes and the values read back must stay exactly the same.

Right now Load reads TagSize, RootSize, the six OctBox extents and NodeCount in order. Each extent is cast as (float)r.ReadSingle(), which is a no-op because ReadSingle already returns a float. RootSize, on the line just above, is assigned with no cast at all. Write mirrors this: it passes (float)this.RootSize and (float)this.OctBoxMinX through OctBoxMaxZ to the BinaryWriter, while TagSize and NodeCount go through uncast. The comment above the reads says the read order must mirror Write field for field, and the stray casts make that harder to check by eye.

The casts can only be dropped if the fields really are float. I still need to confirm the declarations of RootSize and the OctBox fields. On the read side, a double field would still compile without the cast. On the write side, BinaryWriter would then pick its double overload and write eight bytes instead of four, which silently shifts everything after it, including NodeCount and the node array. If the fields are probably float, as the uncast RootSize assignment suggests, overload resolution already chooses Write(float), and the output is byte-identical. I am leaving the NodeCount versus Nodes length caveat noted in the Write comment alone. It is a separate concern.

A test should write a header with distinctive, non-round extents and root size, then check that the stream length matches four bytes per single-precision field plus the ints and nodes. It should then Load the result and assert that every field round-trips exactly.